When a source file declares several variables in one statement, such as a field `integer a = c, d;` or a local `integer x = a + c, y;`, the decoded field or local-variable name comes out wrong. The name should be just the first declarator (`a`, `x`) so that intellisense shows correct names.

The decoder builds a field's `name`, and the name of a local variable inside a method, by calling `FetchAndCollectIdentifiers(sb, node)` on the declarator node. That helper probably walks the whole subtree and appends every identifier it finds. For `integer a = c, d;` the node also holds the initializer and the later declarators, so `c` and `d`, or `a`, `c` and `y` for the local, end up in the name. The name should be the first token only, so I'll use `FindTokenAndGetText()` on the same node. That returns the text of the first token, which is the declared identifier.

I'm making the same fix at both call sites: the method-local one and the field one. I'm not changing whether later declarators like `d` or `y` get entries of their own. The test decodes one class holding a multi-declarator field and a multi-declarator local with initializers. It asserts that the single field is named `a` and that the single local-variable key is `x`.